The tutorial coverage stops short of the tutorial itself. The tests follow tutorial missions 1 and 2 into their scenes and check the saved stages and the HQ tutorial data, but nothing shows that the scripted tutorials ever run. Mission 0 loaded into its route scene should start the shipped CoreGameTutorial at its first step, with play paused. Opening the HQ with the tutorial still pending should start the shipped MenusTutorial at its first step. Both need to work in the offline harness and have tests, because they are the first thing a new player sees.

Today TutorialMissionsLoadTheFirstCampaignMissionAndTheScriptedRaid starts tutorial missions 1 and 2, checks the raid's scripted opponent name and rank, waits for the player base scene and then checks which stages go to the tutorial save. HqTutorialSetsFusionCreditsAndTheScriptedOpponent checks the fusion credits and the scripted opponent's loot. Neither test ever gets a tutorial prefab into a scene and running. Both features in the header's J57 and J58 are only half covered: mission 0 and the two shipped tutorial components, CoreGameTutorial and MenusTutorial, are not exercised.

For mission 0 I register the route scene with AttackScenes, the same way the other missions are set up. Then I call LoadingScreen.Get().LoadTutorialScreens(), since StartupScreen loads the story screens for a player before the core-game stage. After that I call TutorialMissionStarter.StartTutorialMission(0) and run until the mission has a Squad and loading is done. This drives the real flow rather than instantiating CoreGameTutorial by hand. The point is to prove the mission loader and scene actually bring it up. Whatever the harness still lacks for that path, probably in the loading screen or the tutorial's scene hooks, has to be filled in outside this file, and I need to check what those pieces are.

The first step, Intro, gives me several things to assert. Its popup is active in the hierarchy, the Blocker is active, and PauseManager reports paused. The step also halves the standoff enemy's health. I take the single standoff enemy and compare its UnitShielding.MaxHealth to Mathf.CeilToInt of its health times StandoffHPMultiplier, halved with integer division. That ordering matters, so I write the expected value exactly that way rather than halving first. Then I tick once so the popup is interactive, click Intro/Popup/Next, and assert play has resumed. That checks the pause is released rather than left stuck.

For the HQ I reuse HQOpenTests instead of rebuilding the base setup. It already opens the HQ the way J13 does. I pass a save line marking the tutorial as past CoreGame, so BaseEditor.Start should launch MenusTutorial. Its first step, GoToFuse, shows Popup0 over the Blocker and turns pinch zoom off on the editor's InputManager. Then I tick once and send OnPress true to the Popup0 highlight. That should advance to Popup1 and leave the editor's tutorial-selected structure as a StructureUnitSlot, the captain. If BaseEditor has no accessor for that selection yet, one is needed for the assertion. HQOpenTests is disposable, so the using block keeps the HQ scene from leaking into later tests.

I considered asserting only that the tutorial objects exist. That would pass even if the steps never started, so I check the visible state a player sees instead: popup, blocker, pause, zoom lock and the health change. The tick before each interaction is an edge case. Without it the first frame's setup may not have run, and the click or press would go to an inactive handler.

I rename both tests to say they now cover the core tutorial and the HQ start, and I extend the class summary to match. The raid checks before the new mission-0 block and the tutorial-save checks after it stay where they are.